Checking response-filter logic still depends on the old Perl-based symbol table and on a severity model that the rest of the study code no longer uses. Filter verification should run against the CalvaVel data-manager symbol table and configuration that callers now supply. CalvaVel warnings and errors should map onto the filter manager's error list, and the method should still return true when only warnings are found.

VerifyRespFilterLogic takes a WritePerlSymbolTable and passes it to ScriptMethods.VerifyBooleanLogic. It checks the first result's Severity against Severity.Ok and converts it with ToErrorQueryType. Elsewhere, VerifyBooleanLogic callers already take a CalvaVel symbol table and configuration and compare against CalvaVelResultStatus.Success, so this method probably no longer fits its callers. I will change the parameter to ICalvaVelSymbolTable. The data-layer caller then passes the study's CalvaVelManager.DataManagerSymbolTable and DataManagerConfiguration. That caller maps ErrorQueryType.Error to level 2 and anything else to level 1.

Since the result now carries a CalvaVelResultStatus, I will map it in place: Warning becomes ErrorQueryType.Warning, and any other non-Success value becomes Error. I will keep the existing behaviour of applying the first result's severity to every message from a filter. For the return value I will count entries whose Type is ErrorQueryType.Error instead of calling GetErrorCount. A test should check that a clean filter returns true with an empty list. It should also check that a warning-only filter returns true with warning entries prefixed "Filter: '<name>' - ", and that a syntax error returns false.